When Revise is clicked with no BOM row selected, or with no parent BOM or empty tree, the explorer's tree ends up with its selection and focus handlers attached twice. The grid state is also restored without having been saved. Nothing should change in that case: each handler stays attached once.

The guards on iParentBOMId, xtlBOM.Nodes.Count and xtlBOM.Selection.Count sit inside the try. The handlers are only detached later in that try, and the grid state is only saved later too. So an early return still runs the finally block. That block reattaches SelectionChanged and FocusedNodeChanged, which were never removed, leaving two subscriptions each. It also calls LoadTreeGridState on a state that was never saved. I am moving the three guards above the try. Nothing in them needs cleanup, and they then leave before any detach. A flag that tracks whether detaching happened would also work, but it adds state for no gain. The finally comment needs rewording, because it would no longer hold for these returns.

The completion and release handlers have the same pattern, and they get the same treatment. A test should clear the selection and click each of the completion, release and revise items in turn. It should then assert that each tree event has exactly one handler in its invocation list and that the BOM status did not change.